When a user's common name contains an escaped comma, such as "Doe\, Jane", the terminal-services user report and the terminal idle-time report show the wrong OU Name. They pick up a fragment of the user's own name instead of the enclosing organizational unit. Both reports should show the real parent OU, here "Branch", for such users.

The OU name comes from the object's distinguished name. The code splits it on every comma, takes the second part and drops its first three characters, which removes "OU=". With "CN=Doe\, Jane,OU=Branch,…" the second part is " Jane", so the OU is read as a slice of the CN. The same Split(',') appears in three places in the manager: the single-user path and the two report loops that write "OU Name" into the ResultTableMapper table. All three need the fix.

A comma only separates RDNs when it is not escaped. A comma that follows an even run of backslashes, including none, is a separator. A comma that follows an odd run is literal. A Regex.Split with a lookbehind for an even run of backslashes not preceded by another backslash covers a name ending in an escaped backslash, like "a\\\\". A plain check for "no backslash before the comma" would get that case wrong. I keep the existing indexing and Substring(3) so normal names behave as before. The test adds a user named "Doe\, Jane" under OU=Branch. It should check that GetReportTable's "OU Name" and GetTreminalReport's OU both come out as "Branch".